When the user opens the entry file in the external editor while there are unsaved changes, those changes are written to the file first. If the file is not then edited, the window reports no changes, so the caller does not refresh its view. The caller should learn that changes were written here, so what it shows matches the file.

Today DataChanged returns true if _entriesReloaded is set or _calEntryData.DataChanged is true. In the open-in-editor path, unsaved changes are written with WriteToEntryFile first. After that, _calEntryData.DataChanged probably reads false. _entriesReloaded is set only when EntryFileContentChanged() shows that the file changed in the editor and LoadEntries runs. So in the write-only case, DataChanged comes back false. The caller probably skips showing the groups anew, even though the data was saved from here and its own view may be stale.

Instead of adding a second flag, I'll widen the existing one and rename it _writtenOrReloaded. It gets set both after the write and after the reload, and I'll update the comments on the field and on DataChanged to match. Both events lead to the same reaction from the caller, so one flag is enough. I still need to check how callers use DataChanged, for example whether they treat it as "unsaved" and prompt before closing. A test should check that DataChanged is true after a write with no editor edit, true after a reload, and false when nothing was pending and the file was unchanged.